The unit-conversion method stores the converted LogMeasurement in a local variable that is used only to return it. That adds noise to a small method. I want the method to return the converted measurement directly, with the same behaviour, so it is easier to read.

At the end of the conversion path, the code evaluates the conversion expression with `_expressionEvaluator.Evaluate<double, double>`, passing `measurement.Value` as both arguments. It then builds a new `LogMeasurement` that keeps the code, name, A2L measurement name, group and order from the original. It takes the unit from `userPreference.DestinationUnit` and the precision from `unitConversion.DestinationPrecision`. That object goes into a local `converted`, which is returned right away. The local adds nothing: it has no name worth reading, it is not used for debugging, and nothing touches it between assignment and return.

I will return the constructor call directly. I keep the argument order and the comment describing which fields are kept, so the behaviour stays the same and no callers need to change. No new test logic is needed. The existing conversion tests should still show that the unit, value and precision change while code, name, group and order stay the same.